The race test base cannot check sound yet. Test karts have no audio source, and a test has no way to learn whether a given sound is playing through the sound manager. New driving tests need to assert on kart and game sounds, such as engine noise or the crane.

In the base world, a test kart is built with a Rigidbody, a BoxCollider, a SphereCollider and a drive train, but no AudioSource. Any kart code that looks up its own audio source probably finds nothing. Sound assets are also never registered, so a sound loaded by path probably resolves to nothing, and a test cannot tell which SoundManager channel, if any, is playing it. I give the kart an AudioSource when it is built. I also add two small static helpers. Clip makes a named blank AudioClip with a length (default 1), registers it with Host.RegisterAsset under its path and returns it. Playing looks through the AudioSource components on the SoundManager's game object and returns the first one whose clip matches and is still playing, or null.

Comparing by clip reference instead of by name is the most exact check, because the registered asset is the same object that the code under test loads. The length parameter matters for sounds whose timing a test needs to follow. Tests should confirm that a registered clip is found while it plays and returns null once it has stopped.